The web test fixture compiles the XspHost stub into Fenvolia.WebHost.exe with mcs, referencing only System.Web.dll. The stub now also needs WCF types, so that compile fails and the web tests never start. The host should build again so the web tests can run.

The fixture copies the DLLs into bin, then shells out to mcs to compile stubs/XspHost/XspHost.cs into Fenvolia.WebHost.exe. After that it picks a free loopback port through a TcpListener. The command line passes only -r:System.Web.dll. The stub probably uses types from System.ServiceModel. mcs does not resolve that assembly without an explicit reference, so the build of the host breaks before any test reaches it. The simplest fix is to add -r:System.ServiceModel.dll to the same argument string. Switching to a project file or response file would be a bigger change for one assembly. I should check that the test machine's Mono install includes System.ServiceModel.

The related logging change in the agent manager tests is separate and needs nothing from this fixture. As a check, the web fixture should compile the host and start it on the chosen port. A missing reference in the stub would then show up as a failure in the fixture's mcs step, not as an unclear error later on.